The Excel import/export helper class in evridor.User has collected a lot of clutter. There are local variables that are assigned and never read, and .ToString() calls on values that are already strings. One cast is redundant, one font weight is a bare magic number, and some temporaries exist only to be returned. A leftover comment also no longer describes the method it sits above. The compiler and IDE flag much of this as warnings, and it makes the code harder to read and review. The class should be tidied so those warnings disappear, with no change in behaviour for any import or export path.

This class mixes reading Excel files into DataTables, writing DataTables and JSON cell data back out, and some image handling. Reading through it, I find many small leftovers. In the import routine, mergedBlankCells is built and never used. In the cell-range writer, width, jsonArray, row_w, row_h and maxncount are declared but never read. In the record writer, the coltitid counter is incremented but nothing consumes it. The column-adding helper creates a DataColumn called cname and then adds the column by name anyway. Each of these is dead, so I can drop them.

The second group is redundant conversions. DataColumn.ColumnName is already a string, and so is the Key of a KeyValuePair<string, JToken>. That makes the .ToString() calls on them pure noise. The same goes for words = words.ToString() and base64orWord = base64orWord.ToString(), which reassign a string to itself. row.GetCell(j) already returns ICell, so the cast goes. In the merged-region copy, outputMergedRegions appears to already be a typed collection of CellRangeAddress, so Cast<CellRangeAddress>() adds nothing. I want to confirm its declared type before dropping the Cast, because if it were a non-generic list, Any would not compile.

A few spots read better in a more direct form. The FileIsOpen check can compare inline instead of going through flag0. The width/height helper can return new[] { height, width } directly. The crop-and-rotate method can return Http2Web.PicBase64 without the returncode temporary. For the bold font, I replace the literal 700 with FontBoldWeight.Bold cast to short. That keeps the same numeric value and states the intent. It is the one spot where I lean on a library constant rather than just deleting something, so I should confirm that NPOI's enum value for Bold is 700.

I am not restructuring anything beyond this. The import code is long and could be split up, but that would be a behavioural risk mixed into what should be a warning-cleanup pass. I also keep the J0Str2int calls for rowsc and maxcol, because their results are used. Only the three calls whose results are discarded go. I should check that J0Str2int has no side effects worth keeping. It appears to just parse a field, but I'll glance at it.

The edge cases are null handling and value types. The ColumnName checks stay inside the existing null guard, and ColumnName is a non-null string anyway. Row keys from a JObject are never null. In the two string self-assignments, the earlier branches already handle empty input before these lines, so removing them changes nothing. I also fix two comments. One stale note inside the loop about adding coordinates to a List describes nothing that happens there, so it goes. The comment above ConvertHSSFtoXSSF should say that it converts an .xls workbook to an .xlsx workbook.

No other file should need touching, since every symbol I remove is local. For verification, the existing import and export flows should produce byte-equivalent output as before. That means exporting a DataTable with numeric and text headers, writing JSON cell data with merged ranges, and re-reading an .xls and an .xlsx file. A test should check that numeric-looking header names are still skipped. It should also check that "wordmsn" cells still get a bold red font, and that merged regions are not duplicated when copied.